The extraction-lot search filter is case-sensitive in practice: names stored in lowercase or mixed case never match what the user types. It also throws when a lot has no name and the search box isn't blank. Searching should ignore case and tolerate unnamed lots.

Right now AplicaPesquisa trims and upper-cases the search text from ListaBaseTela.TextoPesquisa, but it compares that against nome_lote_extracao exactly as stored. So "Lote A" can never contain "LOTE", and only names already stored in uppercase match. Separately, when nome_lote_extracao is null, the Contains call throws as soon as the search is non-blank. A blank search short-circuits first, which is probably why this hasn't shown up in every view.

I'll coalesce the name to an empty string and upper-case it, so both sides are normalized the same way. A null name then simply fails to match a non-blank search. A blank search still shows every row. I could switch to a case-insensitive IndexOf instead, but upper-casing both sides mirrors what is already done to the search text and keeps the one-line Contains. The cast with "as" still assumes every item is a dalvatec_lote_extracao, which I'm leaving alone. Tests should pin down three cases: a mixed-case name matching a lowercase query, a null name with a non-blank query returning false without throwing, and a whitespace-only query passing everything.